Guide tests that reconnect a device sometimes get a new-device dialog in the test's dialog window, because the device is not yet known in the stored user settings. Tests need to mark the device as already known, and that requires shared access to the program's user settings.

In AppStartTests, the test for the side-menu toggle gets Settings.Default by reflection. It looks up the type "Protect.DesktopUI.Settings" in App's assembly, reads its static Default property, casts it to ApplicationSettingsBase and calls Reload. That lookup lives inline in one test. GuideTests now needs the same object so it can add the device Serial to the "KnownDevices" StringCollection before the device view model is used. Without that entry, a reconnection treats the device as new and opens a dialog.

I could copy the reflection chain into GuideTests. I would rather move it into a public static property on AppStartTests and have the toggle test call Reload through it, so both tests read the same object the same way. The property uses null-forgiving operators, which throw nothing themselves, but a renamed type still fails loudly when the null is dereferenced. A test should check that a reconnection of a known device opens no dialog.